In the send grid, check boxes that cannot be changed on a row (such as FDF when the channel has no CAN FD) and send buttons that cannot send (off bus, or the new-row line) still look normal. They should be drawn greyed, so users can see what is locked.

The send view already has CheckBoxPaint and ButtonPaint helpers that draw a locked cell greyed and report whether they did so. Nothing calls them, though, because the grid's CellPainting event is never wired in the designer. So I add a ui_senddataGridView_CellPainting handler and subscribe it in InitializeComponent next to the other cell events. The handler skips row -1 (the header) and column -1. It sends check-box columns to CheckBoxPaint and ui_sendButtonColumn to ButtonPaint, and sets e.Handled from their result, so unlocked cells keep the default drawing. CheckBoxPaint now creates its VisualStyleRenderer inside the branch that needs it, so it is not built on every paint.

A test should render the grid to a bitmap and record which cells report Handled. With a virtual channel without FD, FDF should be greyed on the row and the send button only on the new-row line. Extended ID should not be greyed. Once the form goes off bus, both send buttons should be greyed.